The app tests open screens in several different ways. The recipe tests navigate and tap a grid item at once, without waiting for the progress overlay to go away. The settings tests wait for it, but through their own private copy of the helper. The cappuccino test just navigates. A tap that lands while the overlay is still up makes a test depend on timing. I want one shared way to open a screen that waits until it is usable, used by every app test. The recipe tests should use it too and stay easy to follow.

The recipe test class has a private Open(screen, name) helper. It calls NavigateTo on the INavigationService, runs the UI loop once, and then calls AppHost.TapItem on the top activity with the given name. Nothing waits for AndHUD's progress overlay. The settings tests already have a private Open(view) that does the same navigation and then asserts WaitFor(!AndHUD.AndHUD.Shared.IsShowing) before returning the top activity. The cappuccino preparation test only calls NavigateTo. So there are three behaviours for one action, and the recipe one is probably the weakest. The recipe screens likely load their lists behind that overlay, so tapping "Lungo", the create-recipe item or "MORGEN" right after a single RunUi can hit a screen that is not ready.

I'll move the waiting version into AppHost as Open(string view). It navigates, runs the UI, waits for the overlay to disappear and returns ActivityStack.Top. Then I'll delete both private copies. In the recipe tests I won't add a second AppHost overload that also taps. I'll compose the two steps at the call site, as AppHost.TapItem(AppHost.Open(...), name). That keeps AppHost small and makes it plain that opening and tapping are separate steps, with the wait in between. The cappuccino test changes from a bare NavigateTo to AppHost.Open, so it gets the same wait.

While I'm in the recipe file I'll inline the CoffeeId helper. It has one caller, in the Lungo test, and the lookup reads fine there: take the Lungo default recipe, its single RecipeItemFluid of ItemType.Coffee, and that item's ReadWriteCommand.CommandId. In the MyCoffee test, AppHost.Connector.SelectedCoffeeMachine appears several times and is cast to AppCoffeeMachine for ReloadRecipes. I'll cast it once into a local app and use it for CoffeeRecipes, ReloadRecipes and the read back after reload. The macchiato icon value currently comes from AppHost.Connector.SelectedCoffeeMachineModel.ToModelFamily(). I'll take it from app.Model instead. I still need to check that Model on the selected machine is the same value the connector reports as SelectedCoffeeMachineModel, but it probably is.

One edge case matters with the cached reference. After ReloadRecipes, the test reads app.CoffeeRecipes again to find the MyCoffee. That only works if the connector keeps the same selected machine object through the test. The test never switches machines, so holding the reference should match the old repeated lookup. The myCoffee captured before the edit is still used only to build item ids through Id(myCoffee, ...), so nothing there depends on reloaded state.

In the wider test helpers, machine start-up is repeated in Connect and in the connector tests. It should become a shared AppHost.StartMachine(serialNumber, customerId) that defaults to the app's customer id. Connect then uses it. That also makes the other-customer and restart connector tests shorter. The settings file loses its own INavigationService-based Open, and I need to check whether its INavigationService using is still needed for anything else.

No new assertion is needed in the recipe tests. The wait inside AppHost.Open is itself an assertion, so if the overlay never clears, the test fails at the open step and not later at an unrelated tap. The existing tests should pin the behaviour. The Lungo amount must be saved and then reset to the factory value. The MyCoffee must be created, renamed to MORGEN, given the right icon per model family, read back and made, and then reset so that the grid shows only one child again.